The BOP control popup designers reference the resBopControl images through several different namespaces. Some use MIRAVEL.Gui.DevExp.Properties, some use MIRAVEL.Gui.DevExp, and some use MIRAVEL.Gui.DevExp.Ede. The joystick popup refers to four Lisy/Tractor mode images through the Properties path. The resources are now meant to come from one class that lives with the BopControlForm code. Until every designer points there, the project may not build and the buttons may show no image. The four joystick mode buttons should get their images from that single class.

Each of the four camera buttons in this popup's InitializeComponent sets ButtonImage from global::MIRAVEL.Gui.DevExp.Properties.resBopControl. The buttons are cameraButtonLisyPushMode, cameraButtonLisyPositioningMode, cameraButtonMasterModeLisy and cameraButtonMasterModeTractor, and they read the JoystickLisyPushMode, JoystickLisyPositioningMode, JoystickLisyMasterMode and JoystickTractorMasterMode members. Sibling designers reach resBopControl through other namespaces for their images: MIRAVEL.Gui.DevExp for Cutter and intercom, and MIRAVEL.Gui.DevExp.Ede for autoClutch. That makes at least three ways to reach what should be one resource set.

A strongly typed resBopControl class now lives in MIRAVEL.Gui.DevExp.Bob.BopControlForm. Its ResourceManager uses the base name "MIRAVEL.Gui.DevExp.Bob.BopControlForm.resBopControl". Every designer in the form should use that class. The old Properties path is probably going away or no longer matches, so leaving these four references alone would most likely stop the build.

My plan is to point all four references at MIRAVEL.Gui.DevExp.Bob.BopControlForm.resBopControl and change nothing else. The popups live in the .PopUps child namespace, so a shorter reference to resBopControl might resolve by walking up the enclosing namespaces. I will still write the full path, because the designers that use the new class write it out, and one consistent form is easier to grep and harder for the designer to mangle. I will not add a using directive. The designer regenerates this file and would drop hand edits outside its pattern. I will keep the property names exactly as they are, so the new class must expose JoystickLisyPushMode, JoystickLisyPositioningMode, JoystickLisyMasterMode and JoystickTractorMasterMode. Its start covers aiControl through autoClutch, so I still need to check that these four appear further down. The class is internal, which works because the popups appear to belong to the same assembly.

The same edit is needed in the lift popup (CameraDirectionDown/Up), the cutter, blast, auto-mode and intercom controls, and any other designer that still names an old resBopControl. The intercom control also shows CameraPopUpButton and CameraButtonContainer now being created from MIRAVEL.Gui.DevExp.Bob instead of from BopControlForm. Other designers that create those types should get the same correction. The .resx file has to be embedded under the matching manifest name, or GetObject throws MissingManifestResourceException and the buttons get no image. Every remaining reference to the old paths needs to be found with a search.

For tests, the project should compile, and there should be no references left to Properties.resBopControl, DevExp.resBopControl or Ede.resBopControl. A small check should read each of the four joystick properties through the new class and confirm that the ResourceManager finds the key. A null result would be acceptable if the entries are deliberate empty placeholders, but the lookup must not throw MissingManifestResourceException. Opening the joystick popup should set ButtonImage on all four buttons without error.